When a parcel's files sit in a folder whose name contains 宗地图 (such as "宗地图、权调表"), the map lookup treats every file there as the parcel map. The first file found, often the workbook or a scan, is taken, so the real 宗地图 PDF is never appended. Only the file's own name should decide whether it counts as the map.

The loop over gets checks each entry with InStr(gets1, "宗地图"), and gets1 is a full path. Parcels are laid out as 0001\宗地图、权调表\..., so the directory part already contains 宗地图 and every file passes the test. Only the first file is considered, and it decides the outcome: if it is a .xls or .jpg, the "any other type adds no map" branch applies and the actual 6.宗地图.pdf is skipped. The fix is to test Path.GetFileName(gets1) instead of the whole path. I keep the .pdf and DWG/DXF checks on gets1 as they are, because those look for an extension, and the full path still works when it is passed to Aspose.

A test should build parcels inside a "宗地图、权调表" folder with the workbook, three JPEG scans and a two-page 宗地图.pdf. It should then check that the merged output contains the map pages, which give the expected page count and order, and that the output is written in place for every parcel. The comment should also say "file name" so that it matches the new behaviour.